The editor tests cannot say everything they need through the test host's command language. Shift- and Alt-held keys, keys held down for a number of frames, the mouse wheel and left- or middle-button drags are all done by building raw Godot input events by hand inside the test class. That duplicates input plumbing, is easy to get subtly wrong, and reads nothing like the rest of the scripted steps. Every such gesture should be expressible as a host command, so the tests read as a user's actions and exercise the same input path as everything else.

Right now the editor tests mix two ways of driving the game. Clicks go through the host with `Run($"{verb} {p.X} {p.Y}")`. Everything the host cannot express is built by hand with `Input.ParseInputEvent`. `Drag` sends a motion, a left press, one lerped motion per tile step and a release, then runs one frame. `KeyWith` fakes Shift or Alt by setting `ShiftPressed`/`AltPressed` on a press and release pair. The camera test's local `Hold` sends a separate Shift key event around the held key, and it spells out the wheel-up and middle-button pan as raw `InputEventMouseButton` and `InputEventMouseMotion` events.

The need is for the host to carry modifiers, holds, the wheel and drags itself. Then the tests only say what the user does: `key shift+q`, `key alt+down`, `hold right`, `release shift+s`, `wheel up x y`, `drag` and `mdrag` with two points. Other suites want the same thing; the voice tests, for example, press V with `hold v`/`release v` instead of poking a raw key event. I'd rather put this in the host once than keep growing private helpers per test class, and hand-built events also skip whatever the host does to mirror real input.

There is also a quiet formatting hazard in the current `Click`. It interpolates floats straight into the command string, so under a culture with a decimal comma the coordinates would come out wrong. I'll add a small `Point` that formats with `FormattableString.Invariant` and use it for clicks, drags and the wheel.

`Drag` keeps its tile-to-tile signature but gains a verb parameter, "drag" by default and "mdrag" for the middle button. That lets the camera pan from (12,10) to (10,10) reuse it. The host probably spreads a drag over several frames, so after issuing it I'll step frames while `Input.MouseButtons != 0`. Only then do callers look at the result, and the selection or pan is complete. If the host ever left a button stuck, that loop would never end. The tests that use `Drag` should catch that quickly, but it is worth keeping in mind.

Frame counts matter for the camera assertions. Holding right for 30 frames must move focus by 9.6, and shift+s for 10 frames by 16 × 3 / 6. The old helper pressed, ran `frames` frames, released and ran one more. The new `Hold` runs `hold`, then `frames - 1` frames, then `release`. That only matches if `hold` itself advances a frame, which I believe it does, like `key`. The existing assertions are exactly what pins this down, so if they still pass, the timing is preserved. The wheel zoom to 16 × 0.88 and the focus shifting by +2 on the middle drag likewise stay as the checks on the new verbs.

The two key sequences in the prop-placing and selection tests need no new assertions. Replacing `KeyWith(Key.Q, shift: true)` with `key shift+q`, and the Alt arrow and page-up calls with their host forms, must leave the saved map identical. The tests already compare against that map, so any difference in modifier handling will show there.